In the map selector, the key press that opens or closes the search box leaks into the same frame. Opening the box can type that key's character into the search. Closing it can also be read as "back" and close the selector or trigger navigation. The key that toggles the search box should do only that, with no stray text and no unintended back action.

Right now `Escribiendo` reports only the current `_escribiendo` or whether the modal keyboard belongs to this search. Somewhere in `Correr`, before the text-capture block, `_escribiendo` can switch on or off within the same frame. When it switches on, the `GetCharPressed` loop runs straight away and consumes the character of the key that just opened the box. When it switches off, `Escribiendo` turns false mid-frame, so callers probably treat that same key as a normal "back"/escape. The fix is to remember, at the start of `Correr`, whether the box was already open, storing it as `_escribia`.

I then accept characters only when both `_escribiendo` and `_escribia` are true, so the opening frame types nothing. I also fold `_escribia` into `Escribiendo`, so the closing frame still counts as typing and the key isn't reused as "volver". I prefer this to flushing the char queue or special-casing particular keys, because it covers mouse or any key that toggles the box. A test should check that the opening key adds no text and that the closing key does not also exit the selector. The next typed character should still register.